Order lookups fail on company databases that do not have the extended fields for locked by, picked by, delivered by and created by. These lookups should work there too and return empty values for those fields. The order-number search fallback also filters on the wrong condition.

Callers already pass OrderOnlineLib.Settings.CompanyPath.ExtendedFieldsAvailible() into GetSelectStatement, but the method ignores includeExtendedFields. It always appends the four Order_TELVALIX *_SqlField expressions (lockedby, pickedby, deliveredby, ordercreatedby), so the query is probably invalid wherever those fields are missing. I'll append the four aliases only when the flag is true. Each appended piece ends in ", " and "lokalanm " always follows, so the column list stays valid either way. I could instead select NULL under the same aliases so readers stay unchanged. Leaving the columns out keeps the SQL free of guesses about the source field types.

The controller then reads row["lockedby"] and the others directly, which throws when a column is absent. Both mapping blocks need a row.Table.Columns.Contains check that falls back to string.Empty. Separately, the order-number fallback builds its WHERE clause from SQL_WHERE_SPEDITOR and relies on positional binding of the OrderNr parameters. I'll use SQL_WHERE_ORDERNR and drop that comment. Tests should check four things: with the flag false the select lacks the four aliases and still ends at lokalanm from oof; with it true they are present; mapping rows without those columns gives empty strings; and the fallback query uses the order-number condition.